In the level-over screen, the local that holds the treasure count for the stats box has the cryptic name `ti`. It should have a name that says what it holds, like the other count variables across the bingo screens. The box shown to players must not change.

In the level-complete stats setup, `ti` starts at 0 and is set to 1 when `LevelCompleteStats.treasureCollectedInLevel` is true. If it is nonzero, a stats box is instantiated and set up with index 7, that value, and `statsBoxes.Count`. The name `ti` doesn't say that this is a treasure count, so the reader has to work it out from context. I'm renaming it `numTreasures`, in line with the `num` → `numTokens`, `valueNeeded` and `numBingos` renames in the other UI and level controller files.

I considered collapsing the flag-and-counter into a single check on the bool. That would change the shape of the logic, though, and this is meant to be a rename only. So the condition, the `!= 0` check and the arguments to `SetupfromController` stay as they are. The variable is local, so no other file depends on its name. The check afterwards is that the treasure box still appears only when treasure was collected, with a value of 1.